The handler behind tapping an order line, reopening it after meter changes and selecting it by barcode has a vague name, and its boolean options are often left to defaults. Readers can't tell whether a call means manual entry or a gravity drop. Every call should say so plainly, with behaviour unchanged.

In this file the meter code reopens the selected line after a change. When UseAutoMeters is turned off, it calls DetailSelectedHandler with true so the line reopens in manual mode. After ConnectToMeters succeeds and a line is selected, it calls with only the detail and relies on defaults. Elsewhere the same method takes parameters named requireManualConfirmation and promote. Comments in other files explain that promote is true for a confirmed gravity drop. The intent stays hidden behind defaults and a name that says nothing about what happens.

I'm renaming the method to describe a tap action, with parameters named for manual entry and drop sale. Every call site will pass both flags explicitly rather than keep the optional defaults. The single-argument calls probably relied on false for both, since a sibling call passes the detail with false, false, but I want to confirm this before mapping them. The manual reopen becomes true, false.

Since the method is renamed, every caller in the other view-model files has to move at the same time. I'm also aligning some related handler names while I'm there. A test should check three things. Switching UseAutoMeters off reopens the selected line as manual and not as a drop sale. A successful meter connection reopens it in automatic mode. When the connection fails or no line is selected, nothing is reopened.